Type catalog handling breaks for families whose path contains ".rfa" anywhere other than the final extension, such as a folder named "Doors.rfa" or a file called "Panel.rfa.backup.rfa". The code that checks for a family's sidecar .txt catalog, reads it, and archives the old catalog under a timestamped name rewrites every occurrence of ".rfa" in the path. It then looks at, reads or moves the wrong file. Only the extension of the family file should change, so that catalogs are found and preserved correctly wherever the library lives.

Today `FamilyUtility` builds the catalog path with `familyFullFilePath.Replace(".rfa", ".txt")` in three places. The first decides whether to open the family directly with `OpenDocumentFile`. The second feeds `ExtractParameterNamesAndTypeNamesFromTypeCatalogFile`. The third handles an existing catalog that was not re-exported: the code checks it exists and moves it to a name with a timestamp inserted before ".txt". `String.Replace` changes every match in the path. A directory segment containing ".rfa" therefore produces a path that does not exist, and the existence check then sends the family down the wrong branch. The same replace is also case-sensitive, so a family saved as ".RFA" gets its own path back as the catalog path.

I'll use `Path.ChangeExtension` instead. It touches only the final extension, case-insensitively, and is already the standard helper. Handling the timestamped archive name needs care. `Path.ChangeExtension(path, "." + timestamp + ".txt")` replaces ".rfa" with the whole composite suffix, giving "Name.<timestamp>.txt". That is the old result for ordinary paths. If the timestamp string contains dots or path characters, things change, but it comes from `GetTimestampWithHoursAndMinutes` and probably has neither. That still deserves a quick look.

The same pattern exists in a DAL service, in the parameter utilities where the phantom file path is built, and in the RFA library reader's file lists. All of these get the same fix, so catalog lookup and archiving agree on one path everywhere. A test should cover a path like "C:\lib\X.rfa\Door.rfa". It should check that the catalog "C:\lib\X.rfa\Door.txt" is detected, read and archived beside the family, and that an uppercase ".RFA" file finds its catalog too.